On the Plasiyer page, loading the selected customer's visit addresses calls the server over HTTP. If the server is unreachable or the call fails, the exception escapes and the page breaks. Instead, the address fetch should fail quietly, and the page should still go on to get the location.

Today the load routine fills EntryCari_Kodu and EntryCari_Adi from the stored settings. It then builds a new HttpClient and calls CariAdresleriGetir at an address made from the decrypted VeriTabaniYolu and Port. It fills ZiyaretAdresListesi and PckrAdres and selects index 0 when nothing is selected and the list has entries. Only then does it call GetLocation. Nothing catches a network or parsing failure, so one bad response stops the method before GetLocation runs. In an async void method, that exception is probably unobserved and can take down the app.

I'll wrap just the HTTP fetch and the picker population in a try with an empty catch, and leave GetLocation outside it so it always runs. The cari code and name assignments stay outside the try, as they are now. This matches the same guard I'm adding to the sibling address loaders in the Uretim pages and to the token checks elsewhere. Swallowing the exception means the picker just stays empty, and the user gets no message. A test should cover an unreachable server: the page must not crash, PckrAdres must stay empty, and GetLocation must still be called.